The scene tests read a goal's current state through an opaque numbered member (`_292`), so nobody can tell what is being asserted. Across the project, names like this are being replaced with descriptive ones. The tests should check the goal's state index under a readable name and keep passing.

Two assertions in SceneTests take the goal from `__253( "quest" )` and compare its `_292` to 1. One follows the dropped queued change to state c. The other follows a scene reload. `_292` is an integer state index, but nothing in the name says so. The goal type is gaining a readable accessor, `StateIndex`, and the script tests' `Door()` checks move to that same name. The scene tests have to follow or they stop compiling. The renaming is deliberately narrow: the scene accessors `__165` and `__253`, `_487`, `_448` and `__158` keep their current names, and I leave them alone here.

The expected values stay exactly as they are: 1 in both places. That way the tests still fix the behaviour and only the member they read changes. The renamed accessor has to return the same value `_292` returned. A plain rename gives that, and the unchanged assertions then confirm it. I should probably search the other test files for any remaining `_292` uses.